The LOG_USR_Usuario DTO in MimeRen.DTO depends on System.Web.Mvc only to check that the password confirmation matches the password. That ties a plain data class to ASP.NET MVC. The DTO should validate the match without needing the MVC assembly, and keep the same Portuguese message.

Right now the file imports System.Web.Mvc, and sConfirmaSenha carries System.Web.Mvc.Compare("sSenha"), which fails validation unless the value equals sSenha. The other annotations on the property, Required and DisplayName, already come from System.ComponentModel.DataAnnotations and System.ComponentModel. Since .NET 4.5, System.ComponentModel.DataAnnotations has its own CompareAttribute with the same constructor taking the other property's name and an ErrorMessage. So I can drop the MVC using and write a plain Compare. The name then resolves to the DataAnnotations type. Keeping the fully qualified MVC attribute is the option the current code points to, but it keeps the reference I want gone.

Next, I need to check whether anything else in this file uses System.Web.Mvc. I also need to check whether the project's reference to that assembly can be dropped, and whether it targets a framework version that ships the DataAnnotations Compare. MVC's client-side unobtrusive validation probably still recognises the DataAnnotations attribute, but that needs checking. A test should validate a LOG_USR_Usuario with Validator.TryValidateObject. It should expect the "As senhas não coincidem" error when the two fields differ and no error when they are equal.